The start window currently checks the saved settings and opens the totals and quick-info windows. It never puts a panel over the poker client's tables. Users have to get panels up some other way, and the count on the start window stays at zero.

While the start window is open, it should keep watching for table windows and lay a panel over each new one. A table title looks like "Alpha - 0.01/0.02". Each table should get at most one panel. Lobby-style windows must be ignored. When every panel slot is in use, a new table should wait until one frees up.

Right now `ResizeLStart_Load` settles the registration state and opens `FrmTotWins` and `FrmQuickInfo` according to the settings. After that, nothing ever looks for tables. The panel forms exist as `FrmPanel1` through what is probably `FrmPanel18`, and `Globals.PanelHandles` has slots for the windows they track, but the start form never creates any of them. The start form is the natural owner of this search, because it lives for the whole program.

I'll drive the search with a form timer, `TimerTables`, started at the end of Load and ticking once a second. I prefer polling to a WinEvent hook. A missed window simply turns up on the next pass, and the timer stays on the UI thread where the forms are created.

Each tick walks the top-level windows with `FindWindowEx` and tests each title with a small `IsTableTitle` check. That check replaces non-breaking spaces with ordinary spaces. It then requires a " - " separator after position 0 and a "/" somewhere after it, so "Lobby - 3 tables" is rejected. For a matching window that no slot already holds, I take the first free slot: `Array.IndexOf` for `IntPtr.Zero`, starting at index 1, since the panels are numbered from 1. I store the handle there and in `Globals.PsWindowHandle`, which the panel probably reads during its load. Then I create `FrmPanel` plus the slot number by reflection from `FrmPanel1`'s namespace, which avoids a long Select Case. If no slot is free, I leave the loop and the table waits for a later tick.

The tricky part is re-entrancy. A panel's load can show a modal dialog such as the registration form. A modal loop keeps pumping timer messages, so a running timer would tick again inside it and could open a second panel for the same table. So the tick stops the timer first, and only restarts it at the end if the form still exists. A panel may also close the start form, so the window loop checks `IsDisposed` on each pass and ends the search once the form is gone.

Outside this file, the designer has to declare `TimerTables` with a 1000 ms interval, and I still need to confirm that.

The test should open a second table ("Beta - 0.02/0.05"), a lobby window and the buy-in dialog, then show the start form and dismiss any registration prompt. It should assert:
- exactly two visible panels appear, a `FrmPanel1` over the existing table and a `FrmPanel2` over Beta;
- `Status.OpenPanels` is 2;
- moving Beta moves its panel by the same offset;
- closing the first table disposes its panel and clears slot 1 while slot 2 stays held;
- closing the rest disposes the second panel.